The crew portrait panel always runs a live face-cam for each visible occupant. Every portrait viewport renders its own scene every frame, with fill lights for EVA portraits, even for players who only want to see who is aboard. There is no way to turn this off. I want the interface's "Crew Portrait Cameras" setting to control it. When it is on, the panel works as it does today. When it is off, no portrait viewport renders, the panel shows only the occupants' names and controls, and the camera tuning rows disappear. Toggling the setting at runtime should take effect within a frame or two.

Today the panel's update loop makes portrait viewport i visible whenever i is below _visibleCount. With one occupant, only the second viewport is hidden. The code then goes on to work on each visible slot. The draw pass always places an ImGui.Image of the viewport's ImGuiTexture at the portrait position, then draws the FOV and bone rows that aim that camera. Nothing consults a setting, so the cost of the portrait renders is unavoidable.

I will read GameSettings.ShowCrewPortraitCameras() once per update and make it part of the visibility condition, so that with the setting off every portrait viewport is hidden. After the visibility loop I return early, because the remaining per-slot work only matters for a camera that renders. I am hiding the viewports rather than destroying them. Their targets and composites then stay built, and turning the setting back on only makes them visible again, with no rebuild on a settings change. Whether RendersThisFrame follows visibility closely enough still needs a look, but it probably does, since the one-occupant case already relies on it.

In the draw pass I want the image to match what actually rendered. So I take hasCamera from the viewport's Visible state rather than reading the setting a second time, and I skip the Image call when it is false. The name and the EVA button stay, because they are useful without a camera. The FOV and bone rows are skipped on the no-camera path. That early continue has to do what the normal end of the slot does: pop the slot's ID so the ImGui ID stack stays balanced, and advance contentX by portraitSpan plus spacing so that a second slot still lays out beside the first.

I also want the portrait plumbing on the Program side to sit next to the panel. CreateCrewPortraitViewports makes MAX_VISIBLE hidden CharacterPortrait viewports of FACE_CAM_SIZE. RebuildCrewPortraits resizes them to the scene's sample count and creates a composite for each. That composite tone-maps the offscreen colour into the main target using the window's TonemapData, which is last frame's. UpdateCrewPortraits runs the panel's Update every frame but submits the fill lights only while the setting is on, so no lights leak into the main scene for portraits nobody sees. RecordCrewPortraitComposite records the composite for a given viewport and does nothing for viewports that have none.

Elsewhere, the frame update has to call UpdateCrewPortraits before the viewports' OnFrame. The per-viewport render data must also move out of UpdateRenderingResources and be gathered as each viewport is recorded. The super mesh buckets are shared, so they need clearing per viewport; otherwise the kittens' meshes meant for one viewport would end up in another. Stars are only gathered for viewports flagged RenderStars.

The test should drive the setting at runtime through the startup hook, first on and then off. After each toggle it should count the CharacterPortrait viewports that render, expecting 1 with Hunter seated and 0 with the setting off. It should also sample the window: the pixel at the portrait's middle should differ from the canvas margin beside it only while the setting is on. Finally, the game's output must contain no exception.